The piano guide page has a stop button but no way to start the tune, and its lyric box stays empty. Pressing play should play the guide's tune on the on-screen keyboard, lighting each key as it sounds. The box should show the tune's sheet, one phrase per line, so players can follow along.

Right now the page's setup only hooks KeyDown and KeyUp, and the only playback handler is BtnStop_MouseLeftButtonUp, which calls autopaly.StopMusic(). Nothing calls PlayMusic, and TxtLyric is never filled. I'll add BtnPlay_MouseLeftButtonUp to hand xIndication.musicVO to autopaly.PlayMusic. I'll also set TxtLyric from convert2Lyric of the tune's PassKey in the setup, next to the key hooks. The player presses keys through the shared SLKeyBoardModel rather than raising fake key events, so the existing key bindings light up unchanged. PlayMusic ignores a null tune and stops any earlier run first, so repeated clicks simply restart.

The XAML still needs the play button's MouseLeftButtonUp wired to the new handler. I also need to check that convert2Lyric splits on the "|" breaks and that musicVO is set before the setup reads PassKey. Tests should pin down several cases: "&" chords press together, "|" doubles the gap, and non-letters are skipped. They should also check that the timer stops after the last entry, that stop releases held keys, and that null starts nothing.